When the landing gear is lowered, Cargo_Plane02's rear gear does not fully return to its deployed pose. That plane raises its rear gear on the z axis, but lowering only resets the x rotation, so the wheels stay tilted. Lowering should bring the rear gear back to local z 0 as well.

Right now `turnOnLandingGear` tweens `landingGearBackRight` and `landingGearBackLeft` with `iTween.RotateTo` to local x 0 only. The doc comment says Cargo_Plane01 and 02 rotate back to local x 0. For Cargo_Plane02, though, the rear gear is raised by rotating on z, which probably happens in the raising path or in setup elsewhere and still needs a look. Because lowering leaves any z rotation alone, that gear stays partly folded after it is "lowered".

I'm adding "z",0f to the same hash for both rear gear tweens rather than adding a separate per-plane branch. Resetting z to 0 does nothing for a plane whose rear gear is never rotated on z, so one call covers both planes. The front gear is left alone. I'll update the doc comment to match. A test should raise and then lower Cargo_Plane02, both animated and not, and check that the rear gear's local x and z both end at 0. It should also check that Cargo_Plane01's rear gear still ends at the same pose.